The shortcut reader and writer cast the Windows shell link object to its file-persistence interface through a helper named `Ipf`. That name is an unclear abbreviation, so anyone reading `Read` or `Write` has to jump to its definition to see that it is the file load/save interface. The wider codebase is getting the same cleanup, with clearer local and constant names. This code should read plainly too, and loading, saving, error handling and the post-write check must behave exactly as they do now.

Today `Read` creates a link object with `NewLink`, casts it through `Ipf(link)` to `System.Runtime.InteropServices.ComTypes.IPersistFile`, and calls `Load` on the absolute path. It then pulls target, working directory, arguments and icon location into 32768-character buffers and turns any `COMException` into an `IOException`. `Write` sets the fields, calls `Ipf(link).Save` with `true`, releases the object in `finally`, and then checks the result by reading the file back and comparing its target to the absolute target, ignoring case. All of that is fine. The only problem is that `Ipf` tells the reader nothing unless they already know the interface.

I'll rename the helper to `PersistFile`, which is the interface name without the `I` prefix, so `PersistFile(link).Load(...)` and `PersistFile(link).Save(...)` read as what they do. There is one alternative: drop the helper and cast inline. That would repeat the long fully qualified interface type at both call sites and bury the actual `Load`/`Save` call in a noisy line. Keeping a one-line helper with a descriptive name is the smaller, clearer change. I'm also keeping the fully qualified type in the helper's signature. That avoids any clash between the method name and a type name, and it means I don't need a new `using`.

Before renaming, I still need to check that nothing else in the enclosing class is already called `PersistFile`, since a method and another member sharing that name would not compile. I also need to search the project for other uses of `Ipf`. The helper has no access modifier, so it is probably private to this class and both call sites are here, but that should be confirmed. The other cleanups nearby (renaming `private_` to `png`, renaming the stock-icon and extract-icon flag constants to match their meaning, dropping a redundant `uint` cast) are separate edits in their own files and don't touch this one.

This is a pure rename, so behaviour must not move. A test should write a shortcut to a known target and working directory, read it back, and assert the fields round-trip. It should also confirm that `Write`'s verification passes when the target differs only in letter case. Finally, it should check that a bad or unreadable `.lnk` still makes `Read` throw an `IOException` wrapping the COM error.